The OCR helper returns wrong or empty results. A number in the middle of a line is never found, because only the end of the line is compared with the number patterns. Reading a control that offers only its value (a label, for example) gives an empty string. Printing the properties of the element under the pointer breaks on an unneeded cast. All three should give the expected text.

In Get_Number the outer loop walks j across DataLine, but the inner check ignores j. The bound test is DataLine.Length minus the pattern length, and the Substring always takes the tail of the line. Each pass repeats the same comparison, so "Call 555-1234 today" never matches "NNN-NNNN". I'll take the substring starting at j and make the bound DataLine.Length - j - pattern length >= 0. That keeps a pattern ending exactly at the last character in range and stops a Substring past the end. Rewriting the whole scan as a regex would be a bigger step than the bug calls for. The per-character rules (N for a digit, C for any character) stay as they are.

Two smaller faults sit elsewhere. In the ValuePattern branch, str is set from val.Current.Value, but the method still returns "", so value-only elements give nothing. It should return str. In the property-printing loop, each non-null val is cast to TextPattern and asked for RangeFromPoint and ExpandToEnclosingUnit. Most values are not TextPatterns, so the cast probably throws, and the result is never used. Those lines go.

Tests should pin down a number found mid-line, the longest pattern winning, C matching "/", and no partial match. They should also check that a Label's text comes back through MS_GetText and that GetMsText prints without failing.